When pairing or syncing with a cycle computer goes wrong part-way, the app can end up stuck. If the reflect-settings cleanup throws, for example because the status data is missing or a notification fails to restart, the "reflecting" guard is never cleared, and later syncs are blocked until the app restarts. The approval path also fails when no status data came back. A failed default-settings step on a fresh device is ignored, so the unit is still marked initialized. These paths should fail cleanly and report an error, and the app should never be left locked.

In the reflect routine's finally block, the code restarts the log, battery and location notifications when statusData.IsInitialized is true, or else marks Value.IsInitialized. It then writes the firmware version, registers the config with the cache provider, starts the heartbeat observer, updates the finished-setting time and maybe raises the end sync event. Only after all of that does it set IsReflecting to false. The comment explains the order: the guard has to hold through the whole save and start-up. The trouble is that anything in that sequence that throws skips the reset. That includes a null statusData, any of the awaited Start calls, or the cache provider. IsReflecting then stays true for good, and whatever checks it probably refuses to run again.

I don't want to move the reset earlier, because that would drop the guarantee the comment describes. I'll wrap the existing body in an inner try and put IsReflecting = false in an inner finally. The ordering stays as it is, but the guard is released on every exit. An exception thrown inside still propagates as it does now, so callers see the same failure and are no longer left locked.

The approval path checks the firmware age with statusData.SystemVersion without any null check. If status could not be read, this throws. A missing statusData can't be classed as "older firmware", so I'll guard the check with statusData != null and skip the old-CA600 protocol lookup in that case. protocolVersioonData then keeps whatever value it had before. The misspelled name is unclear, but I'm leaving it alone.

In the initialization branch, the result of DefaultSetting(statusData.SystemVersion) is thrown away, and Value.IsInitialized is set to true either way. The code awaits it but ignores any result, so it does not show whether DefaultSetting returns a bool. I should confirm that. If it fails, I'll return ERROR.UNKNOWN_ERROR before the flag is set. That way the next sync retries the initial setup instead of taking the date-compare path on a device that was never configured. I need to check that callers treat UNKNOWN_ERROR as a failure and don't expect some other code.

Tests should cover these cases. First, with a notification start or the cache registration made to throw in the reflect path, IsReflecting must end up false and a later reflect must be allowed. Second, approval with null statusData must not throw on the version check. Third, a DefaultSetting that returns false must give UNKNOWN_ERROR and leave Value.IsInitialized unset. Finally, the normal success path should still clear the flag only after the end sync event is raised.